In the two-group tournament (division 2), the group-stage results do not survive into the knockout rounds. Once the league ends and the semifinalists are chosen, the table is regenerated and every stored team result is reset to "nil". Reaching the final also sets the match counter to 2, which looks like an early point in the group stage. Standings and progress should stay intact through the semifinals and final, so the tournament does not look reset or partly replayed.

StartGen reads matchPlayesInSession into lastmatch_self. When that value is 0, it loops from lastmatch_self to teamNames.Length and writes "nil" into every "grouptour2tm_div2"+index key. That reset is correct for a fresh tournament. But StartGen is also called again in the league-end branch, after semifinalist1stgroup and semifinalist2ndgroup have run, when ischkLeagueEnd is true. If the session counter is 0 at that point, this second call erases the group results that the semifinal selection was just based on.

I want a private bool field, false by default, that the league-end branch sets to true just around its StartGen call and clears afterwards. StartGen then skips the wipe while the flag is set. I could add a parameter to StartGen instead, but it is public and may be called from elsewhere, such as a button or another script, so changing its signature is riskier than the field. Every other caller keeps today's behaviour. If StartGen throws, the flag stays set, but nothing else in the method suggests it would.

For the final, both branches store 2 in matchPlayesInSession. That value probably reads as "two group matches played" to code that uses the counter as a position in the fixture list. Storing teamNames.Length instead marks the group stage as finished and keeps the value non-zero, so the wipe cannot trigger. Other scripts that read matchPlayesInSession still need a check that they handle this larger value. A test should confirm that the group result keys survive the semifinal and final setup, and that a genuine first start with the counter at 0 still clears them.